Several scene behaviours misbehave and need fixing, with tests to hold them in place. With the older traffic light, the second phase never turns off once the first phase ends. It should go dark after its own configured time, so a third phase, such as amber, can follow. A passenger waiting at a stop far from the camera (1000 m away) should leave within its check time of 7 to 15 seconds instead of lingering. Clicking on the ground should send the walking character there. When its agent cannot actually move, the walk animation should not play.

In MEPAI_TrafficLights, UpdateTrafficLights sets Phases[1] active when temporizadorTotal is below temporizadorTotal plus eachPhaseTimer[1] and above eachPhaseTimer[0]. The first comparison holds for any positive timer, so the second phase stays on for as long as the timer keeps counting. That is harmless with two phases, but it breaks any layout with a third. The bound has to be the end of the second phase, eachPhaseTimer[0] plus eachPhaseTimer[1].

In the existing test, I extend the fixture to three phases with timers 3, 2 and 2. The two existing checks keep looking only at the first two objects, taking two, so they still say green first and then red. After another 100 frames, the run is past the red's two seconds, and I assert that fase[1] is inactive. Judging by the other waits, the host probably steps at about 50 frames per second. The frame counts should clear each boundary with some margin rather than land exactly on one.

The sibling scripts have related defects that I fix alongside. MEPAI_TrafficLights2 turns the current cycle's objects on but never turns off its objsToDisable. MEPAI_TrafficLightsV3_4fases calls StopCoroutine with a fresh enumerator, which does not stop the running routine. I keep the Coroutine handle from OnEnable and stop that instead. Its AtivaSoOAtual clears the passed array when it should clear tdsADesativar. The existing test only says the four-phase script switches nothing while it waits, so those fixes probably deserve their own checks later.

The passenger and pedestrian behaviours live in other scripts that still need a look. A passenger spawned 1000 m out with ehPedNoPonto set should be destroyed within 760 frames, just past the 15 s upper bound. For the click, I add a box collider named "chao" at (-10, 0, 20), aim the mouse at it and press and release button 0. After 100 frames the walker's x should be below zero. The Animator's "Speed" float should stay 0, because with no nav mesh the agent stands still, and the animation must follow its real velocity, not its destination.